When a customer picks several services together, such as a shampoo at the basin and a cut in the chair, the app should book them one after another. Each service goes in the station suited to it. The start times offered must leave room for the whole sequence before closing. The confirmed booking list should then show each service with its own start time and station, so customer and shop see where to be and when.

Today the booking flow probably treats a multi-service order as one block on a single station. Or it books every service at the same start time, without chaining them across the stations each one needs. The fix probably touches the order the app keeps in App.OrdinePrenotazione, the station list in App.ElencoPostazioni, the time-slot calculation behind the PrenotaOra screen, and how the confirmed booking is split into rows. I still need to check those against the backend. I want each service placed in the next slot on a station that can host it. The slot list is then computed from the total package length, not from the first service alone. Simply adding durations on one station would not give the basin and chair rows the bookings screen should show.

To pin this down I'm adding a scripted phone test. It starts from a fresh Telefono with fixed client and barber identifiers, and clears the cached order and stations so earlier tests cannot leak state. It drives the sequence from "+" through Shampoo, Taglio, any station, tomorrow, 09:00 and Conferma. It then asserts that the hour list offers "11:15" as button 13 but no "11:30", which guards the end-of-day edge. Under "my bookings" it expects 09:00 Shampoo in Lavaggio and 09:15 Taglio in Poltrona di Luca.